The request builders in the repository layer and several helpers in the table layer all follow the same pattern: build an object into a local variable, then return that variable on the next line. The variables are never read, logged or changed in between, so they only add noise and make the factory methods longer than they need to be. I'd like these methods cleaned up so each one returns the built value directly, with no change in behaviour. This makes the builders easier to scan and keeps style consistent across the SDK.

The repository class is mostly thin factories. CreateGetAllRequest, CreatePutRequest, both CreateGetRequest overloads, both CreateDeleteRequest overloads and both CreateGetRangeRequest overloads each build a request object with an object initializer. They assign it to a local named request, leave a blank line, and return request. The protected helpers do the same thing. CreateDeleteAttributes builds a dictionary into attrs. CreateAttributeValueUpdates runs a LINQ Where/ToDictionary chain into attrs. The single-key CreateKey fills key, ToAttributeValue stores value.CreateAttributeValue() in result, and GetIndex stores the Indexes.Single lookup in index. In every case the local is read only by the return that follows.

There is no bug here. The cost is readability: roughly two extra lines per method, and a local name that suggests the value might be touched again when it never is. The table-side code has the same habit in the method that lists tables, both public GetTableDescription/SetProvisioning paths that wrap the SDK response, and the helper that constructs a TableIndex. I'll apply the same treatment there so the two layers read alike.

The change is mechanical: replace "var x = expr; return x;" with "return expr;" and drop the blank line. I'll leave out the compound-assignment and expression-bodied-member options. Converting to expression bodies would need a newer language version than the project may target, and I haven't checked that. It would also touch methods that have preceding statements, such as UpdateSystemFields calls and GetIndex/CreateKey setup. Plain return statements keep the method shapes and signatures unchanged.

Edge cases are mostly about evaluation order, and none change. In CreatePutRequest, UpdateSystemFields(item, createdBy) still runs before the request is built, so the item dictionary is mutated first, as before. In GetIndex the early return of PrimaryIndex when no name is given stays ahead of the Single call. Single still throws on zero or multiple matches, and the case-insensitive InvariantCultureIgnoreCase comparison is unchanged. In CreateAttributeValueUpdates the chain is still materialized by ToDictionary before returning, so the result is not made lazy. The exception-throwing guards in the table methods stay above the returns. Some table locals were explicitly typed, like List<DynamoDbTableDescription> and DynamoDbTableDescription. Returning directly keeps the same static type because the method return types already match.

A few methods aren't touched in the visible hunks, such as the two-key CreateKey and CreateUpdateRequests. They probably deserve the same look for consistency, but I'll check their bodies before changing anything; some may do more than assign and return. Other files in the SDK may have the pattern too, and a quick search for "return request;" or similar will show them.

Tests should pin behaviour, not style. I'll want existing tests to confirm a few things. Each Create*Request sets TableName, Key, Item, IndexName, KeyConditions and AttributeUpdates as before. The BETWEEN and EQ conditions in the range requests are built from the given keys. Delete requests carry the attributes from CreateDeleteAttributes. Incremental keys map to AttributeAction.ADD and others to PUT, with hash, range and conditioned attributes excluded. GetIndex returns PrimaryIndex for a null name and matches names regardless of case. If any of these aren't already covered, adding them now gives a safety net for this refactor and later ones.